In ForceManager's screen-point force picking, the loop variable is called `force1`, and the result variable next to it is called `force`. The two names are easy to mix up when reading or editing the selection loop. Rename the loop variable so its role as the candidate being tested is obvious. Picking behaviour must stay exactly the same.

The method builds a ray from the screen position through the foreground camera. It walks every entry in `ForceManager.Instance.forces` and keeps the nearest force that passes `fnSelector` and whose cuboid the ray hits within `minimumRange`. That force goes in `force` and is returned. The loop variable `force1` differs from the result `force` by a single character, and it appears many times in one long condition. So it is easy to misread, or to assign the wrong one by mistake. Renaming it to `candidateForce` separates the item under test from the current best match.

This is a pure rename inside the loop: the selector call, the bounds and position/rotation arguments to `CheckIntersection`, and the assignment to `force`. I keep the condition on one line and leave its structure alone, so the logic is clearly unchanged. Restructuring or extracting a helper would mix a behaviour risk into a readability change. The variable is local, so nothing outside the method needs updating. No new test is needed beyond confirming it still compiles and picking works as before.